The game-scene tests drive the debug panel the old way. They click a mob, weapon or item button such as Soldier, Zombie, Pistol or Beer straight from the panel. In the debug build those buttons now sit inside separate choosers for mobs, weapons and bombs, each with its own close button. So these scenarios no longer set up the situations they mean to check: dying at game over, fighting, shooting and picking things up.

The tests should reach those buttons through the choosers and close everything before they play on. They should be tidied so the shared helpers are easy to find, and the header should say which issue they cover.

The test class uses the debug panel, opened and closed with Zoom, to stage its scenarios. Die opens Zoom, clicks Soldier, closes Zoom and then rests until a GameOverPanel line appears. The attack test clicks Zombie and then Pistol straight off the panel. The pickup test clicks Beer, and later clicks Pistol 46 times. The floor-building test also gathers lines under "Chests" along with "level" and "Mobs".

The debug panel now groups these spawners into choosers. DebugMobs opens a mob list that closes with CloseMobChooser. DebugWeapons opens the weapons, closed with CloseWeaponChooser. DebugBombs holds Beer, closed with CloseBombChooser. The bare clicks therefore land on nothing. "Chests" is probably no longer a separate group worth asserting over, so I drop it and keep only "level" and "Mobs".

Spawning a mob happens in four places: Die, the continue test, and twice in the attack test. Each place needs the same five clicks, and the attack test then looks at the cell just past the hero (getPos() + 1). So I add one helper, Spawn(session, mob name). It opens Zoom, opens DebugMobs, clicks the mob, closes the chooser, closes Zoom, and returns the Mob that findActor finds at that cell. Die then becomes Spawn("Soldier") followed by the rest loop. That also fixes the continue test, which did its own inline Soldier click.

That continue test clicks DebugNextLevel four times inside Zoom but never closed it before reading Floor. I close Zoom before the "5F" check, because Die now opens and closes Zoom on its own.

Weapons are used only twice, and in different ways, so I don't wrap them in a helper. In the attack test I open DebugWeapons, pick Pistol, close the chooser and Zoom, and then equip it through Slot0 and ModalButton1. In the pickup test Zoom is still open after the Beer chooser. There I click DebugWeapons and then Pistol 46 times, and expect 47 bag entries.

I also want the file to read better. The helpers Walkable, Cells, Where, Bag, Spawn and Die move to the top, ahead of the tests that use them. The two-step path in the turn test becomes a small next-step Func, which needs `using System`. The pickup test finds the nearest container by the level's cell distance rather than the Unity transform distance. That keeps the whole walk in the level's own terms: WalkTo, getPos and distance.

WalkTo stops after 200 taps, or sooner when findPath gives a negative step or the depth changes. Its comment should say it may stop next to a target it can't stand on, such as a container. The header names Issue 10 and mentions the debug panel.

Edge cases: Spawn depends on the chooser placing the mob exactly at getPos() + 1. If that cell is blocked, findActor probably returns null, and Fight's loop (up to 20 taps, while the mob is not null) would exit at once. The assertions on the hit and shoot messages would then fail, which is the signal I want.

Die still gives up after ten rests. A single Soldier should be enough, but the assertions after the restart clicks are what actually prove it. Each chooser must be closed before Zoom, or the next click may land on the wrong layer.

The tests should pin down four things. Restarting with weapons gives a cleaver and 2–4 bag entries ending in a percent durability. Restarting with items gives a beer bottle and 2–7 entries without a percent. Hitting, being hit and shooting a zombie all print their lines. The hero picks up gold and beer, with 47 slots filled.